Filtering orders by creation date leaves out every order created on the "to" day itself. Only orders up to the very start of that day appear. Picking today as both "from" and "to" should show today's orders, so the end date must count as a full, inclusive day.

When `completed` is 0, the query compares `created` against `digitsOnly(from)` and `digitsOnly(to)`, each followed by "000000000". That makes the upper bound midnight at the start of the "to" day. Anything created later that day fails `created <= ...`, and a single-day range with from equal to to matches almost nothing. The branch for completed orders compares `completion_date` as quoted strings and is not involved here. I'm leaving it alone.

The fix is to pad the upper bound with "235959999" instead, so it reaches the last time value of that day. The lower bound keeps its zero padding. I'd rather do this than add a day to `to` before formatting, because that would also pull in items stamped exactly at the next midnight. The sort-by-date test should set both pickers to today and check that today's order appears and the old one does not.